The drop fade-out coroutine in manager_FuelToDrop is cluttered. It computes the new alpha into a separate, misspelled temporary (_tempAplha) and names the color copy _dCollor. I want it tidied to match the cleanup going on across the other scripts, with the fade behaviour unchanged.

Inside the while loop over _delta, the coroutine reads drops[_i]'s SpriteRenderer color and subtracts Time.deltaTime * 0.5f from its alpha into a float. It then reads the color again into _dCollor, sets the alpha, and writes the struct back. The extra float is noise, and both names are misspelled. The same pattern, a temporary that only feeds one struct field, is being folded away in tutorial_Perk, exit_Position and instPoint_Position1. Those same files' siblings also have manual index loops replaced with foreach in manager_Scene. I'll fold this one the same way.

Color is a struct, so I still need the copy-modify-assign sequence. I can't set .a on the renderer's color directly. Computing the alpha from the renderer's current color before assigning gives the same value as before, so timing and the _delta decrement stay identical. I'm keeping the repeated GetComponent calls as they are so this remains a pure rename and fold. A quick check is that drops still fade at the same rate.